When a method reply carries an array in its "result" member, for example [1.5, "a", { "refType": "name", "id": "chart1" }], reading it as a primitive array does not work today. Callers should get an object array back in which numbers and strings arrive as their plain values and reference objects arrive as resolved references, in the same order, so mixed arrays can be used.

Today ExtractValue keeps the "result" member as a structure only when it is a JsonDictionaryObject. Anything else is cast to JsonDictionaryValue to read its Value. An array result is probably a JsonDictionaryArray and not a JsonDictionaryValue, so that cast most likely fails before the array-handling code further down ever sees it. The doc comment already claims arrays stay structured, but the code does not do that. I will let both JsonDictionaryObject and JsonDictionaryArray pass through unchanged, returning dict["result"] as an object, and correct the comment to name the array type. Unwrapping arrays into values at this point would be the wrong move, because the later branch that builds retArr needs arr.Items.

In that branch, every element currently goes through CoercePrimitive. That helper probably expects an object, such as a reference description, and not a bare value, so plain numbers and strings may not come out as their raw Value. The existing comment says mixing is allowed, but that only holds if each kind is routed correctly. So a JsonDictionaryValue element returns its Value directly, and anything else still goes to CoercePrimitive. I should check that CoercePrimitive's handling of nested arrays or null elements still makes sense. A test should pin down a mixed array: 1.5 stays a double, "a" stays a string, and the { refType: name, id: chart1 } entry becomes an EmbeddedRefDescription whose Value is "chart1".